When archived events are queried by kind, the "camera tampering off" and "face recognized" query types come back as the default event type and not as their real kinds. Filtering or searching for these events should yield the matching event types, as it already does for other video-unit events.

The switch that maps QueryEventType to EventType covers camera tampering, crowd detection, object detection and the rest, but has no case for QueryEventType_CameraTamperingOff or QueryEventType_FaceRecognized. Those values fall through to the default(EventType) result, which is meant for unmapped kinds. The comment on the Undefined case points out that this default is not the same as VideoUnitUndefined, so these queries probably match nothing useful, or the wrong records. The fix is two cases: tampering-off maps to VideoUnitTamperingDisabled and face recognition maps to VideoUnitFaceRecognized. Each goes next to its related entry, the tampering pair together and face recognition among the analytics detections.

I still need to check whether a reverse mapping from EventType to QueryEventType exists elsewhere in the project and is missing these kinds too. A test should assert that both new query types map to their exact EventType. It should also confirm that Undefined still maps to VideoUnitUndefined and that an unmapped kind still returns the default.